Two GGTextView instances in this screen still set text alignment with raw integers: the hidden debug info view and the app version label at the bottom. Those numbers don't say which edge or centre they mean. The alignment should be expressed with the named alignment values so it is readable and cannot be mis-set by mistake.

The debug info view uses TextAlign=-1 and TextLineAlign=1, and the version label uses 0 for both. Elsewhere, GGTextView's TextAlign and TextLineAlign appear to be typed as the TORVITRO.TextAlign and TORVITRO.TextLineAlign enums, or at least to accept them. These bare integers are magic numbers that depend on knowing the enum's underlying values. From how the views are used, -1 for horizontal alignment means Left, 1 for line alignment means Top (the debug text starts at the top-left), and 0 means Center/Middle for the centred version string.

I'll use fully qualified TORVITRO.TextAlign.Left, TORVITRO.TextLineAlign.Top, TORVITRO.TextAlign.Center and TORVITRO.TextLineAlign.Middle. Qualifying them avoids clashing with the property names TextAlign and TextLineAlign inside the object initializer. I still need to check that those enum members map to the integers now in use, so the layout doesn't move. A quick visual check of both labels should confirm it.